The gallery test for the progress text only checks that it shows some positive percentage matching the service. That misses whether the percentage formula is right. It should pin an exact figure: every ending plus both milestones unlocked gives 110%.

Right now B3_ProgressTextShowsTheGamePercentage unlocks only StayAfk and asserts that Progression.GameProgressionPercentaje is above zero. It then checks that the label equals that value plus "%". The UI is compared against the service's own number, so a wrong formula would pass as long as the label echoes it. The exact-value test that pinned the formula, ProgressPercentageCountsEnabledEndingsAndTheTwoMilestones, is being dropped from the progression tests. That makes the gallery test the natural place to keep the guarantee, and to keep it end to end through the rendered text.

I'll unlock every ending from GetAllEndings, then the GotPrototype and KillAllCats milestones, and assert the literal "110%". Using all endings avoids depending on how many endings exist or which are enabled. One point to watch is formatting: a float that comes out as 110.0001 would render differently. So the test is really pinning that the text shows a clean integer at full completion. The Unlock helper probably needs to take an array here, which is worth confirming.